The recorded exception type property on the serialized request record is misnamed `RecordedExceptionExceptionTypeStr`. It doesn't match its sibling `RecordedExecutionExceptionMessage` and reads like a typo. It should follow the `RecordedExecution…` naming so the record's API is consistent and easy to discover.

Today the record class exposes `RecordedExecutionTime`, `RecordedExecutionExceptionMessage` and `RecordedExceptionExceptionTypeStr`. The last one doubles "Exception" where the others say "Execution". The constructor defaults both the message and the type string to `String.Empty` in one chained assignment. The reader fills both from `REQUEST_EXCEPTION_MSG_ATTRIBUTE` and `REQUEST_EXCEPTION_TYPE_ATTRIBUTE` when the execution element has attributes. The fix is a straight rename to `RecordedExecutionExceptionTypeStr`, applied at the property, the constructor default and the reader assignment.

I'm renaming rather than adding an alias, because an alias would keep the confusing name alive. The XML attribute constant stays unchanged, so recorded files read the same way. Other callers of the old property name, such as the writer side or validation code, probably exist and still need a look. A test should read an execution element with both exception attributes and check the renamed property. It should also check that the property stays empty when there are no attributes.